The wall data object exposes its section settings through a member named hFawa2lmN. That name says nothing about what it holds. Anyone reading the section dimensions panel, the code that writes the panel's values back, or the command that validates wall data after loading has to guess what it means. I want that member to have a descriptive name, the same one everywhere it is used, so the code reads clearly. The behaviour must not change at all: the same values are read, clamped, written back and validated as before.

Right now the panel's load routine reads three stored indices from wallData.hFawa2lmN. It clamps each one to its combo's item count, falling back to 0 when the value is out of range or negative, and writes the clamped values back. It then copies the top and bottom category, selection and definition objects and the three cover objects into local fields. The same member shows up in the save path, which writes indices and cover distances, and in the command code that calls Validate on it next to Geometry, Stirrups, Mesh and Loads. Those siblings have readable names. This one does not, and that is the whole problem.

I'm renaming the member to Section. It sits beside Geometry and Stirrups and holds section-level settings: grade, layer count and covers. Other unclear names on the same object, such as lcrcoOTUI, ogcOrKQaa8, j6BOP948IN and sP8O6Cdil2, I'm leaving as they are for now. Renaming them too would widen the change and is better done separately. I'm keeping the clamping logic and its comment unchanged, including the point that the fields are loaded before selection, because the change handlers copy values back.

The rename has to be applied in every consumer: this load routine, the save routine in the sibling file, and both Validate call sites in the command class, in the load-from-host path and in ResetState. The command class also has unclear accessors on HostSource and on the unit library. I'll give those readable names in the same sweep, since they are used in the same loops. If a consumer is missed, the build fails, so the compiler catches incomplete renames. A test should check that stored indices round-trip through load and save, and that out-of-range indices still come back as 0.